The cache builder in the CreateCache tool is too fragile, and it also loses references. If one input XML file fails to load, the whole run stops. If saving one per-file output fails, the rest of that document's assets are dropped. A GUID or file name that is a substring of one already recorded, such as "123" when "1234" is listed, is never added to the in/out cache. I want bad files skipped, failed saves reported by file name, and exact matching of entries.

In the integrate loop, `xOrig.Load(file)` runs once per file with no guard, so one malformed or unreadable XML file ends the run. I'll wrap it in a try and `continue` to the next file. That way `integrate` never runs on a half-loaded document, and `i` only counts files that actually loaded. The per-asset save under the "specific file for tmg" branch has the same weakness. `xTarget.Save(filepath + filename)` has no try, so one bad save jumps to the outer catch and skips the document's remaining assets. I'll give it its own try and print `filename` to the console on failure, which keeps the run going and still tells the user what failed. I'm not collecting failures anywhere else.

The reference dictionaries store lists as a joined string separated by ';'. `outCacheDict[...].Contains(guid)` and `inCacheDict[guid].Contains(file.InnerText)` are substring checks, so "123" counts as present when "1234" is listed. That silently drops references. Splitting on ';' and using the sequence Contains makes it an exact element match. That is simpler than reworking the dictionaries into sets, because the string format is written out later.

A test should pin down three things: an unloadable file among valid ones is skipped and the others still integrate; a GUID that is a prefix of an existing one ends up in the joined list; and a failed save prints the name while later assets are still written.